Textures looked up by name in the atlas come back with the wrong pixel size. The width and height they report are about zero, not the sprite's real size in pixels. Anything that sizes or lays out by those values breaks. They should match the atlas entry.

The lookup reads the sprite's fields from `entries`. It divides width and height by the atlas texture's width and height to get normalized UV values, and builds the `Rect` from them. It then passes those same normalized floats, cast with `(int)`, as the pixel width and height of the `FastTexture`. A fraction of the atlas size truncates to 0, or to 1 for a full-atlas sprite. The UV rect is correct; the pixel size is not.

I'll leave the normalized values for the `Rect` as they are. For the pixel size, I'll read it from the entry itself, using the fields at offsets `EW.A(0xad5d)` and `EW.A(0xad61)` relative to `i`. Those are probably the raw width and height. Multiplying the normalized value back by the texture size would also work, but it risks float rounding. Reading the stored numbers is more direct.

One point still needs a look. If those fields are strings like "12.5", `Convert.ToInt32` throws, where `Convert.ToSingle` would not. A test should fetch a known sprite and check that its pixel width and height equal the entry's values, and that the UV rect is unchanged.